Several test fixtures each hand-write the same ipler.txt bell line for 127.0.0.1 with a given port. Two of them also keep their own identical helper that reads a lang field. When the bell-row format changes, every copy has to be edited. The tests should share one definition of each so they stay consistent.

Right now VeritabaniTests has a private Zil(int port) that writes "127.0.0.1;port;h;m;m; ; ;STATIK IP;H;ZİL;1;4;" into ipler.txt under klasor. About five other fixtures inline the same File.WriteAllText. One of them swaps the trailing "4" for an okuyucu value. Two fixtures also each define a private L(int n) that returns Alan<string>("lang" + n). I'll move both into the FormTesti base as protected members. The bell writer will be ZilSatiri(port, z48 = "4"), so the common case stays a one-argument call and the okuyucu fixture passes its value through. L moves over unchanged.

Then I remove the local Zil and both local L copies and point every caller at the base helpers. The written text has to come out exactly as the old inline strings, including the trailing newline and the ZİL spelling, so tests that parse the file or talk to TestZili still behave the same. The existing tests are the check.